When the payment page gets a `total_fee` query value that is not a valid number, such as text, a malformed decimal or an out-of-range value, it crashes while loading instead of handling it. The same problem affects the other payment pages. A bad amount should be treated like a missing parameter, so the user sees the usual "页面传参出错,请返回重试" message and the event is logged.

Right now `PriBillMoney` is set with `decimal.Parse(totalFee)`, guarded only by a null/empty check. Any non-numeric or overflowing string throws. That happens at the top of the method, before the `!IsPostBack` validation branch ever runs, so the friendly error message and the "This page have not get params" log line are skipped. The amount then feeds `jine` and the final order amount, so there is no useful value to fall back on.

I'll switch to `decimal.TryParse` and keep the success flag as `isFee`. On failure `PriBillMoney` is 0, so the cent conversion still runs without throwing. I'll add `!isFee` to the existing parameter check. That sends bad input down the same error path as a missing value instead of adding a separate branch. The empty-string check stays, though `TryParse` already fails on null or empty. The sibling pay pages (GalleVio, SBPay, GalleNix, ICBC) get the same treatment. Tests should cover a non-numeric `total_fee`, an overflowing one and a valid decimal, checking that the error message is shown without an exception. I'll also need to check whether TryParse and the old Parse accept the same formats under the server's culture.